On Android, pressing the hardware back key on the board screen always jumps to the main menu, even though the screen remembers where the player came from. Back should return to that previous screen. Also, the finish-upgrade buttons (ad and gems) for height or acceleration sometimes stay visible when no upgrade is in progress. They should be hidden then.

In UIBoard.Update the Escape check on Android calls ChangeState(gameState.MainMenu). A comment there says this is deliberate, but previousGameState is already tracked, so the back key ignores it. I'll pass previousGameState to ChangeState and update the comment. UITrick and UIMap have the same hard-coded main-menu jump, so they need the same change. In UIMap, the guard that copies UIBoard's previousGameState checks UICharacter's value, so I'll read UIBoard's instead. Otherwise back from the map could loop to the map.

In the height and acceleration branches, the finish buttons (buttonFinishHeightAd/Gems, buttonFinishAccelerationAd/Gems) are only toggled inside the inner condition. When that condition fails, they keep whatever state they had from an earlier refresh. I'll add an else that deactivates both buttons for that slot. A test should cover these cases: back from the board returns to the screen it was opened from, back from the map never returns to the map when it came from the board, and no finish buttons appear when no upgrade can be finished.